The cursor-snapping code in the frequency- and time-domain panels calls PEvgetcellW with bare numeric property ids (2135, 2140, 3013). Anyone reading it has to guess, or trust a comment, which data array is being read. The calls should name the property they read. Behaviour must stay exactly the same.

In this file, the nearest-point lookup reads two neighbouring X values with property id 2135 at `order` and `order + 1`. It keeps whichever is closer to `curveX` and then reads the matching Y with id 2140. The strict less-than means an exact tie goes to the right-hand point. The comment here already says 2135 and 2140 are the same ids CreateChart uses to load the X and Y arrays. So the numbers carry meaning, but only the comment spells it out. Elsewhere in this panel, and in the time-domain panel with 3013, the same magic numbers repeat with no such explanation.

I'll refer to these ids by name: PEP_faXDATA and PEP_faYDATA for the frequency-domain reads, and SpecialSequenceArrayProperty for 3013 in the time-domain panel. Wherever these are defined, each must hold exactly the value it replaces. I still need to check that CreateChart uses the same ids. The logic is unchanged: index bounds, the tie rule, and the unchecked `order + 1` read past the last point all stay as they are. This is a pure rename, so a test should pin down that snapping returns the same point as before, including on an exact midpoint.